When a developer picks a control on a form page in the development tools, there is no way to find where that control was written in the page's XAML. Editing a page means locating the control's source element by hand. Given any control on a page, the tools should find its XAML element, and say why when the page's XAML could not be read.

FormPage now keeps the page's XAML as an XElement in ContentAsXml, or stores the failure in LoadError, so the development helpers can map a live control back to its markup. First I need the page around the control. I walk up through LogicalTreeHelper.GetParent and fall back to VisualTreeHelper.GetParent for Visuals, because controls inside templates or popups may have no logical parent. If no FormPage is found I return null. If ContentAsXml is null, I pass LoadError out so the caller can show why.

Matching by x:Name is the reliable case. I compare the attribute's local name to "Name", which covers both Name and x:Name whatever the prefix. Unnamed controls need a fallback. I collect every logical descendant of the page content that has the control's type name, in tree order, and take the element at the same index among the XAML elements with that local name. This assumes the logical order follows document order and that no control of that type is created outside the markup. Templates or code-built children would shift the count, so the answer is probably only a best effort there. Tests should pin down the named match, the nth-of-type match, a control outside any page, and the load-error path.